The main page still checks whether gift cards are hidden against an old nested settings enum, while other pages already compare the same setting against the shared gift card type. The file also carries stale usings, including an Android-only one in shared code and a payment library it no longer calls. The page should build against the current settings model and behave as before: gift card and shop tiles appear under the same conditions, and the external gift card tile for one account still shows only when in-app gift cards are hidden.

The main page decides its tile layout from a few facts. Is there an online shop? Is `ViewModel.Base.CoreData.Settings.GiftCardType` anything other than hidden? Does `data.SalonGiftCards.Denomination` have entries? When all three hold, gift cards and shop share one small row. When only one holds, that tile gets a full big row. Each "hidden" check compares against `SettingsData.GiftCardTypeEnum.NotVisible`. The same test shows up later in the account-specific branches: the two `else if` chains that exclude accounts such as "tbe002" and "dgh002", and the "tsy001" branch that adds an external gift card tile only when the in-app type is hidden.

The setting now has a single shared type, and another page is being moved from `GiftCardType.None` to the same "disabled" value. So I will compare against the shared value in every one of these places. It probably lives in `MiriVan.Services.Constants`, which the file already imports statically, so no new import is needed.

I considered keeping the old nested enum and mapping between the two. That would leave two names for one idea, and every new page would have to pick one. A direct comparison against the shared value is smaller and matches the other page. The branch structure, the denomination check and the account exclusion lists stay exactly as they are. Only the operand of the comparison changes.

The risky spot is the "tsy001" branch. It uses `==`, while every other branch uses `!=`, and those two halves must stay complementary: the external tile shows exactly when the in-app tiles do not. Swapping the same value into both keeps that true. If the shared type has more members than visible and not visible, every member except the disabled one now counts as visible in the `!=` branches. That is the intended reading, but it is worth checking against how the settings are filled in from the server.

The usings are the other half of this work. `using static Android.Text.Layout` has no place in shared Forms code. `Stripe`, `MiriVan.Services.Booking`, `MiriVan.Models.Data`, the two Resources namespaces, `MiriVan.ViewModel`, and the static imports of `CouponListView`, `VoucherListRedeemView` and `ViewModel.Base` appear to be unused or to point at names the project no longer has. Once the old enum is gone, `MiriVan.Models.Data` probably serves no remaining reference. Before deleting each one I will confirm the file still compiles, and that `ViewModel.Base.CoreData` still resolves to the page's own view model property rather than to a namespace. The Xamarin, FFImageLoading, Popup and `Application`/`Grid` aliases stay, since the page uses them. The booking and payment pages are also being reworked alongside this, so I will check that nothing here depended on types moving out of those namespaces.

A test should pin down the layout for each combination. With shop, gift cards enabled and denominations present, there should be one small shared row. Shop alone should give a big shop row. Gift cards alone should give a big gift card row. Gift cards disabled, or an empty denomination list, should give no gift card tile. For "tsy001", the external gift card tile should appear only when gift cards are disabled. Comparing grid row counts and tile types for these settings should show the same results as before.